When a native downcast fails, the C# DownCast methods on wrapped handle classes such as AIS_InteractiveContext still hand back a new, non-null wrapper around an empty handle. Callers cannot test the result against null the way they expect, so a failed cast goes unnoticed until later. DownCast should return null on failure.

Right now AIS_InteractiveContext.DownCast passes the result of the P/Invoke straight into the constructor with ownership set to true. A null native pointer therefore produces a live managed object, and its doc comment even says so. Code that writes "if (x == null)" after a downcast never takes that branch, and any later member call on the wrapper dereferences an empty handle. The fix is to store the returned IntPtr in a local, compare it with IntPtr.Zero, and construct the wrapper only when it is non-zero. On failure the method returns null. This is the same null-check-before-construct pattern used for other pointer returns. The pending-exception check stays where it is and runs after the pointer is inspected.

The same template is repeated in every generated DownCast: Law, TObj, StepGeom, Geom2d, Geom, Prs3d, ShapeUpgrade, and probably more. All of them need the same treatment, and the doc comment here needs rewriting. A test should downcast an unrelated transient and assert that the result is null. A second test should confirm that a valid downcast still returns an owning wrapper.